Several scripts use throwaway local variable names that say what type a value is rather than what it holds. In TruckBackUp's wheel reset, the local is just called "quaternion". Rename such locals to describe their contents, so the code is easier to read and maintain. Behaviour must not change.

In TruckBackUp, the reset code loops over `wheels`. For each wheel it copies `wheel.rotation` into a local called `quaternion`. It then sets that local's `eulerAngles` to a pure yaw: the tile's yaw plus 270 when `tileTransform.rotation.eulerAngles.y % 180 == 0`, otherwise minus 270. Then it writes the result back to `wheel.rotation`. The logic is fine. The name only repeats the type. Renaming it to `wheelRotation` says what the value is. The comment above it about yaw and dropping roll then reads naturally against the code.

I am doing a plain rename only. I am not restructuring, for example by building a new `Quaternion.Euler` in place of mutating the copy, because this pass is meant to leave behaviour untouched. The same kind of cleanup goes into TilePoolManager, Tile, FatGuyScript, Layering, WorldManager and FetchTileWeights. There are no edge cases beyond making sure every use of the local gets the new name, so the file still compiles. No new test is needed. Existing play of the truck reset should behave exactly as before.